The Guideline Options dialog applies edits to the preset as they are made, and only the Cancel button puts the old values back. Closing the window with its close box skips that, so the edits stay even though the user backed out. Also, once the grid line spacing box holds a value below the minimum, its validation keeps focus in the box, so the user cannot reach the Cancel button to leave. Any way of leaving other than OK should restore the original settings, and Cancel should work even when the spacing text is invalid.

The dialog saves the preset's grid values in backup fields, such as backupGridType and backupGridLineSpace, and btnCancel_Click writes them back, sets DialogResult to Cancel and calls Close(). Nothing else restores them. When the dialog closes any other way, including the close box, the preset keeps whatever the controls have changed. txtGridLineSpace_Validating cancels the focus change while the text fails to parse or falls below the minimum. Because btnCancel validates by default, clicking it tries to move focus, the validation cancels, and the focus never arrives.

For the focus problem I set CausesValidation to false on btnCancel. Focus can then move to Cancel without txtGridLineSpace_Validating firing, and Validated, which parses the text, still runs only after valid input. I update the summary on the Validating handler to say that Cancel is the one control that can take focus away. I leave OK and the other controls validating as they are.

For the close box I handle FormClosing and treat every close that is not OK as a cancel. I could copy the restore code into that handler. Instead I call btnCancel_Click, so the restore logic stays in one place. That call needs care: btnCancel_Click calls Close(), and FormClosing fires again. DialogResult is Cancel at that point, not OK, so the handler would call btnCancel_Click again. To stop this, btnCancel_Click first unsubscribes frmGuidelineDialog_FormClosing. A normal Cancel click then restores once and closes without re-entering. When the dialog closes with OK, the handler does nothing, so accepted edits stay. I register the handler next to Load in the designer setup.

The test should cover both paths. In the first, it changes cboCircularLines, closes the form directly, and asserts that the preset's CircularLines is back to its original value. In the second, it puts "5" into the focused spacing box, focuses the Cancel button, and asserts that the button actually gets focus before it clicks. This probably depends on "5" being below the minimum spacing, which is worth checking.